Several helper methods in this form carry names made of unreadable glyphs. They cover confirming that unsaved edits may be discarded, filling a text box, getting the executing assembly, running the CallD3 and Discard button handlers, enumerating table rows and reading a lookup's text. Nobody can tell from a call site what these methods do, which makes the form hard to review and maintain. Each should have a descriptive name that says what it does. Behaviour must stay exactly the same, including every caller in other forms.

Each of these helpers is a thin wrapper. The keyed ones switch on key2 XOR key1 and, for the expected case, forward to one call: a DialogResult prompt, a TextBox fill, an Assembly lookup, a row enumerator, or a SmartLookup's text, where the comment says 53 gives the code and 52 the name. The two private parameterless ones just invoke CallD3ToolStripButton_Click and DiscardButton_Click with this and EventArgs.Empty. The logic is fine. The problem is only that names like ႥႳ or ႷႨ give no hint of intent, so every call site has to be traced by hand.

I am only renaming, to names such as ConfirmCancelEdit, FillTextBox, GetExecutingAssembly, RunCallD3Button, RunDiscardButton, GetRowEnumerator and GetLookupText. Signatures, the key parameters and the switch cases stay untouched. Removing the key dispatch or inlining the wrappers would be tempting, but it would change call semantics and widen the change. Renaming keeps the risk near zero.

The internal static methods are called from other forms. For example, another form calls ConfirmCancelEdit with 1014 and 978 before deciding whether to cancel. Every such call site has to move to the new name in the same change, and so do the private callers inside this file, or the build breaks. The same readable name, such as ValidateControls, may also appear on a different class. That is harmless for static members, but I will qualify calls carefully so none binds to the wrong class.

A clean build is the main check. Beyond that, a test should confirm that the existing key pairs still reach the same branch, for instance that the discard prompt still returns Cancel when the user cancels.